The minimap height slider starts at 20, but it has no explicit range, so it can be dragged to values the minimap camera can't use well. It should run over a sensible span of heights, so the player can zoom the minimap in and out usefully.

The setup code creates the "MiniMapHeight" object with a Slider and a ChangeMiniMapHeight component, then only sets the slider's value to 20. A Slider built from code probably keeps its default 0–1 range, in which case the assignment of 20 would be clamped and the control would barely move the minimap camera, which sits at height 50. I'll keep a reference to the Slider and give it a minimum of 5 and a maximum of 100 before assigning 20, so the value lands inside the range and isn't clamped.

Order matters. The bounds must be set before the value, or the value is clamped against the old range. The lower bound stays above zero so the camera never ends up at or below the surface. ChangeMiniMapHeight probably reads the slider value straight into the camera's height. That still needs a check to confirm 5–100 maps to sensible heights. A test should confirm the slider reports 5, 100 and 20 after setup.